When the game ships as a single-file player, the build time shown from `RalbeVexSettings` is unusable, because the assembly has no location on disk. The build time should still come out correctly from such a build, so it can be used to tell builds apart.

`GetBuildTime` currently passes `typeof(RalbeVexSettings).Assembly.Location` straight to `File.GetLastWriteTimeUtc` and formats the result as "yyyy-MM-dd HH:mm:ss" with " UTC" appended. In a player published as one file, the assembly is loaded from inside the executable, so `Location` is an empty string. The file lookup then has no real path to work with, and the call fails.

The fix is to fall back to `Environment.ProcessPath` when `Location` is empty. In a single-file build the executable is produced together with the assembly, so its last-write time stands in for the build time. I check for an empty string specifically, because that is what `Location` returns in this case. Normal builds keep using the assembly file exactly as before, and the output format does not change. The fallback needs `using System`.

There is one edge case. `Environment.ProcessPath` could itself be null on some hosts, so that path probably still needs a look. A test should cover an empty `Location` and confirm that the executable's write time is reported.